In the Mivanex setup dialog's lens combo chart, text that wraps inside a column gets clipped. This shows with Zoom 12.5:1 and every extra display option ticked. Examples are the 0.5x lens's DOF and "Coax not recommended" in the 100 px columns. Mono does not count wrapped lines when it sizes rows and column headers, so those lines are cut off or hidden. Every row and the header band should be tall enough to show all of their wrapped text, so users can read the whole chart.

The chart sizing in SystemMivanex calls AutoResizeColumnHeadersHeight, AutoResizeRowHeadersWidth and AutoResizeRows. It then adds 4 px to the header height and to each row, because Mono ignores AutoSizeRowsMode and the header auto-size and paints 4 px short. Mono also sizes by single-line text. Any cell whose text wraps in its column ends up too short, so only the first line is visible.

I won't rely on the grid's own wrap-aware sizing, since that is exactly what Mono skips. Instead I measure each cell directly. A small helper takes the cell's InheritedStyle, measures its value with TextRenderer.MeasureText and TextFormatFlags.WordBreak, and constrains the width to the column width minus the horizontal padding. It then adds the vertical padding back. The header height becomes the maximum of the auto-sized height and every header cell's wrapped height, plus the existing 4 px. Each row gets the same treatment over its own cells.

Starting from the auto-sized value keeps the result from ever falling below what the grid itself computes. Short single-line cells should still end up at the auto-sized height plus 4, as they do today. I convert values with CStr, so a cell with no value is treated as empty text.

The test opens the dialog and selects zoom index 2 (12.5:1). It ticks chkDispA05, chkDispB01 and chkDispB05 and shows the chart. It then asserts that ColumnHeadersHeight covers each header's wrapped height and that every row's Height covers each of its cells' wrapped heights. Afterwards it restores the checkboxes and the zoom index so later tests start clean.